The FontSymbol and MediaType enums have been renamed to a consistent naming style, and the network audio source still uses the old member names. These include the mixed-case acronyms for TV, HD Radio, SiriusXM, Last.fm and USB icons, and the generic audio media type. That code no longer compiles against the renamed enums. It needs to use the new names so that input icons and browse-item media types resolve as they did before. Playable audio items should be classed as audio tracks, like the other receiver backends, so the rest of the app treats them the same way.

NetAudioSource maps input identifiers such as "TV", "HDRADIO", "SIRIUS"/"SIRIUSXM", "LASTFM" and "USB"/"USB2"/"IPD" to FontSymbol members. The names it uses are Tv, HdRadio, SiriusXm, LastFm and Usb. It also sets MediaType.Audio in four places: browse items of type "1" and "2", the tuner-style object built with the Antenna icon, and the fallback branch that adds a media object to a collection. The shared enums have moved to all-caps acronyms (TV, HDRadio, SiriusXM, LastFM, USB), and the audio item type is now AudioTrack. The old member names no longer resolve.

The fix is a rename at each use site. I keep the mapping logic exactly as it is: the same string cases, the same fallback to FontSymbol.Music, and the same icons such as Folder, Antenna and Radio. I considered mapping the radio-style object to AudioBroadcast instead of AudioTrack, because the enum now has it. That would change behaviour, though. Other code, like the cast player, branches on item.MediaType == MediaType.AudioTrack to decide whether an item is playable and queueable. A different type could silently drop these items from playback. The other backends also map their playable items to AudioTrack, so I stay consistent with them.

I need to be sure every old member reference in this file is gone. Lookups like FontSymbol.Disc, Radio, Spotify and Napster appear unchanged, so they probably still exist under those names. The compiler will flag any I miss. Other files are being updated in step: one backend adopts Antenna, Earth, SiriusXM and iHeartRadio, another replaces MediaType.Track, and the cast player replaces Audio. Anything that compares against the old names elsewhere still needs a look.

A test should check that the input-to-icon mapping returns FontSymbol.TV, HDRadio, SiriusXM, LastFM and USB for their identifiers, and Music for an unknown one. Browse items of type "1" and "2", and the fallback items, should come out as MediaType.AudioTrack.